In the league challenge search, if the friends list is still loading when a player goes back to the search tab and searches, the friends list overwrites the search results once it arrives. The search results should stay on show, and the friends should appear when the player returns to the friends tab.

Right now, when the first friends load finishes, OnInitialFriendsListReceived swaps mCurrentFriends for a new collection built by ConvertResults and calls mSetNewContent with it. That replaces whatever the pager shows, whichever tab is active. The player search and the friends search share mIsGenerating and SetNewContent, so the friends reply wins even after a later search. This happens when the player switches to friends, switches back, searches, and the friends reply comes after the search reply.

I'll make mCurrentFriends readonly. I'll fill it in place through its Collection property and stop calling mSetNewContent. A pager already showing that instance will update, and one showing search results will not. This fits better than a tab check in the callback, because the placeholder that CurrentContent hands out is the same instance, so a later switch back sees the loaded friends. The comments in both classes need updating. Friends added to the placeholder before the load are still dropped. The test should run the full sequence, assert that the search results stay on show, then switch to friends and assert that the friend appears.